The eBay connector tests repeat the same plumbing in almost every file. To change plugin settings they open a scope, resolve the setting service, load eBaySettings, mutate them and save. To touch the fake eBay API they resolve its state and take its lock by hand. Each test class also carries its own private copies of small helpers. This noise hides what the order-import, catalog and product-mapping tests actually check, and it makes it easy to forget the lock. I want these tests to read as intent, with the settings and fake-eBay handling written once and shared.

In the order-import tests, the StartAsync helper opens a scope through host.InScopeAsync. It resolves ISettingService, loads eBaySettings, sets ImportOrders, AppId and eBayToken, runs the optional configure callback and saves. J12 reads LastUpdated twice, and each read is its own inline scope plus service lookup. Several tests resolve EbayApiState from host.Services and wrap state.Orders.Add or state.FindOrder in lock (state.Sync). ChangeEbayOrder does the same and then stamps ModifiedTime. The shipment test declares an uninitialised EbayShipment and assigns it inside a lock so it can assert on it afterwards.

The catalog tests have their own SaveSettingsAsync with the same load/mutate/save body and their own lock blocks. The product-mapping tests carry private Form and Ebay<T> helpers. The duplication comes from these helpers being born locally in each class. I'm moving them into TestHostExtensions, next to Scalar. SettingsAsync(storeId = 0) loads the settings. SaveSettingsAsync(change) does load, change, save for all stores. Ebay<T>(Func) reads under the lock, and Ebay(Action) wraps it for mutations. Form moves there as a static so ProductMappingTests can keep calling it bare through a using static import.

I'm using extension methods rather than a shared base class or more instance members on TestHost. The tests already call host.Scalar and host.Http, so host.Ebay(...) and host.SaveSettingsAsync(...) sit naturally beside them. Static extension classes also need no inheritance. I keep two Ebay overloads because the mutating calls read badly if they have to return a dummy value. The Action overload just forwards to the Func one and returns 0, so the lock logic lives in one place.

There is one subtle spot: reading state.Shipments in the shipment test. If I returned the live list from the lambda, the assertion would run outside the lock against a collection the fake server may still touch. So the lambda returns state.Shipments.ToList(), a snapshot taken under the lock, and Assert.Single runs on that. Lambdas that add orders and call state.FindOrder(...).ShippingAddress need both actions inside one lock, so they stay within a single Ebay call. ChangeEbayOrder becomes an expression body around host.Ebay, and ModifiedTime is still set inside the lock.

ProductMappingTests currently saves a fresh new eBaySettings { eBayToken, PriceMarkup } rather than loading first. Switching it to the load/mutate/save helper means any other values already stored, perhaps from the seed, are kept instead of reset to defaults. That is probably closer to what the other tests do, but it is worth checking that those tests still pass. Once the helpers move, the using lines for Nop.Services.Configuration, and in CatalogTests and ProductMappingTests for EbayApi, become unused and come out. The extensions file gains EbayApi, the plugin namespace and Nop.Services.Configuration. CatalogTests keeps a thin SaveSettingsAsync that presets the token and delegates.

No new test is called for. This is a refactor of test code, so the proof is that the existing suites behave exactly as before. J12 should still see LastUpdated advance after an import. The shipment test should still see exactly one shipment with the UPS tracking number. The catalog and product-mapping assertions on listing state should hold through the new helpers.